The fence-climb setup in FenceClimb reads poorly. The enemy's position in the fence's local space sits in a variable named `inZone`, which suggests a zone test rather than a coordinate. The worked example for the standoff distance hangs beside the foot-height calculation instead of the standoff it explains. Behaviour should stay exactly the same.

Right now FenceClimb takes the enemy's position through `transform.InverseTransformPoint` and stores it as `inZone`. It then uses `inZone.z` to pick the side, with zero counting as the back, and clamps `inZone.x` to ±`halfWidth`. The name hints at containment, but the value is just a local-space point, so I'll rename it `local`. The note that a 0.5 agent radius keeps the body 0.6 m off each wire face explains `standoff = agent.radius + PlatformThickness`. It currently sits between `nearStand` and `farStand`, where it reads as if it were about feet heights. I'll fold it into the comment directly above `standoff`.

Nothing functional moves. The side test, the clamp and the near/far face choice keep their exact conditions. The breaker-switch loop variable renamed elsewhere is the same kind of tidy-up and is unrelated to this code path. No new test is needed beyond confirming existing climb behaviour on both sides, and an enemy on the plane still climbs from the back.